The host that runs the game headlessly does not set up the device-side parts of the game. There is no streaming-assets preload scene. The login scene lacks the bundle cache cleaner and the crash reporter. The main scene lacks the performance and failure trackers and an event system with touch-tracking input. The missing-package dialog, the win dialog's rewarded-video offer and the debug user level view also have no buttons or views. Without these, flows such as a package missing its bundle or watching a video after a win cannot be exercised or tested through the host.

Today the host registers the login, resources preload, loading and main scenes. It builds each scene by calling Make with a name, an optional prefab and component type names. It prepares prefabs by adding buttons to the level dialogs before it goes through the tile prefabs, whose quads TilePhysics bends. Game code that loads a "streaming_assets_preload_scene" has no registered builder. Objects such as the CleanClientAssetBundleCache, Bugsnag, the performance trackers, FailureTracker and an EventSystem with TrackingInputModule never exist. The prefabs those device flows touch lack the children the game looks up.

I will keep this file small. It gets one new scene registration and three calls: BuildLoginDeviceObjects at the end of the login scene, BuildMainDeviceObjects alongside the main scene's other controllers, and FillDevicePrefabs next to the other AddButtons calls. The bodies go in a separate part of the partial Scenes class. That keeps the device concerns in one place and avoids growing these builders further.

Prefab filling has to be idempotent. The win dialog is a shared resource, so its RewardedVideoAdsView must only be added if Find returns null. Otherwise a second build would give it duplicate children. The reflection that sets the view's private text fields probably needs a look if those field names change.

Tests should pin down four things. A package without its bundle shows the missing-package dialog, and its MainButton dismisses it. A win offers the video, and clicking WatchButton sends the grant event to the server. Pausing schedules notifications inside the sending window. Resuming clears them.